The script bindings for the config and list constructors do not build. Both static constructors assign `className`, which neither class declares, and the getters and setters for Pager, Sorters and Models call the result object's values as methods or through accessor names that are unclear. The pager setter also reaches into the `PagerObject` through such a name. These getters and setters should read and write the values as ordinary members, so the file compiles. Scripts that get or set the pager, sorters and models should then behave as their comments describe.

Both static constructors set `className` before any instance exists: one from `ResourceKeys.bkpo()`, the other from `NativeStrings.bkuv()`. The `GetInstance(className)` lookup, and the ClassNote in one case, rely on that value. Yet neither class declares the field, so those assignments cannot compile. Each class needs its own private static string. One shared field would not work, because the two constructors store different keys and each lookup must find its own registration.

The accessors have a similar problem. `Pager`, `Sorters` and `Models` on `c.Result` are called like methods. The setters go through names that are unclear: `nxi` for sorters, and `__n401728c952091b2bbef2c1fe()` on the `PagerObject`. `get_Items()` is the raw getter name behind a property, which C# will not let me call directly. I will write these as plain property reads and assignments. That makes `c.Result.Pager`, `Sorters` and `Models` symmetric between getter and setter, and uses `.Pager` and `.Items` on the wrapper objects. The query code elsewhere is being moved to `pager.Pager` and `table.Table`, and `ListObject` to `GetItems()`, so using the `Pager` property on `PagerObject` here stays consistent. I should still confirm that `c.Result` exposes settable properties with these names and types.

I will leave the existing behaviour alone. A non-`PagerObject` or non-`SorterListWrapper` argument still makes the `as` cast null and throws. Items that are not a `ZmModelList<object>` still raise `InvalidCastException` on the explicit cast. Setters still return the constructor rather than the host. Tests should cover three things. First, setting then getting the pager, sorters and models from script round-trips the same underlying objects. Second, wrong argument types still throw as the comments describe. Third, instances of each class are found through their own `className` registration.